Now that the data layer references the talnerex SPS assemblies, the shared data-access helpers no longer bind cleanly to our own SQL result type. The short name SqlResult can probably resolve to, or clash with, a type of the same name from another imported namespace. The helpers must keep returning Valnonex.CUSTUtility.Core.SqlResult with its current behaviour: formatted Sql text, Ok/Data on success, and the "SQL Query failed." message on failure. Callers would also like to ask a class or type object directly for its display expression instead of passing it to a static helper.

Today the helpers LoadSqlTableWithTimeout, LoadTable, LoadSqlTable, LoadRemoteSqlTable and UpdateRemoteSqlTable all declare a plain SqlResult, and all but LoadTable and LoadSqlTable construct one. LoadSqlTableWithTimeout formats the sql with string.Format even when there are no args. On an exception it returns a new result with "SQL Query failed." and copies Sql into it. LoadRemoteSqlTable and UpdateRemoteSqlTable format only when args are present. On failure they replace the result with a new SqlResult(ex, null), so Sql is lost. I am not touching any of that behaviour. The only question is which SqlResult the name binds to.

The likely cause is the move to the talnerex namespaces. With the new using directives in this area, the simple name SqlResult is probably ambiguous or binds to a foreign type. I want every return type and every construction site to name Valnonex.CUSTUtility.Core's type without doubt. Writing CUSTUtility.Core.SqlResult is enough inside the Valnonex namespace, and it does not depend on how using directives are placed or ordered. I could add a file-level alias instead. But an alias named SqlResult could still collide with an imported type, and another file that calls LoadRemoteSqlTable needs the same fix anyway. So a consistent qualified name at each site is the clearer choice, and the same qualification goes into that calling file. In that calling file, the dead using directives to Valnonex.ServiceConnection.BizLogic, Valnonex.WilmaPortal.Common and the ServiceManager contracts namespace are dropped. That probably also helps, because it lowers the number of places a SqlResult could come from. I still need to check that the remaining files which use the name compile to the intended type.

The second part is making GetClassDisplayExpression for ObjectClass and SPSClass, and GetTypeDisplayExpression for SPSType and ObjectType, into extension methods by marking the first parameter with this. That needs the containing class to be a static, non-nested, non-generic class. The tests call DataLayerUtils.LoadSqlTable statically, which suggests this holds, but I should confirm it. Existing static calls still compile the same way, so no caller breaks. Only the string overloads stay plain static methods. I am deliberately not turning them into extensions on string, which would clutter every string.

On edge cases: an extension call on a null receiver behaves exactly like the static call. The class variants return null for a null class. The type variants dereference type.Name with no check, so a null type still throws, as the comment already says. Overload resolution between ObjectClass and SPSClass is unchanged. A call with a literal null was already ambiguous and stays so. The optional reload and sv parameters keep their defaults.

What else to check: any other file that declares or consumes SqlResult next to the talnerex imports, and any file that might have its own extension method with the same names on these types, which would make extension calls ambiguous.

Tests should pin the result behaviour down. LoadSqlTable with an argument should return Ok, the formatted statement in Sql, and the seeded row. LoadTable with a where clause should return the single matching row. A query against a missing table should give Ok false, the message "SQL Query failed." and the original statement in Sql. UpdateRemoteSqlTable against an unreachable server should report failure with an exception. Tests should also check that the display-expression helpers give the same result whether called as extensions or statically.